The dungeon and battle tests currently tolerate engine errors whose stack traces mention hero skills or passive effects. Those parts now exist, so the tests should fail on any error at all. Without that, real regressions in skill code slip through unnoticed.

Today the dungeon tests end by calling BattleTests.NoOtherErrors. That helper asserts that Engine.Errors holds nothing except errors whose stack trace contains "HeroSkill" or "setPassiveEffect". Its doc comment says those are the parts this branch lacks. Now that hero skill and passive effect prefabs are available, the filter hides exactly the failures we want to catch. I'll delete the helper from BattleTests and have every caller use the shared Play.NoErrors check. That covers the three dungeon tests and the battle tests, including the exit test that inlined the same filter.

A strict check is only meaningful if skills actually run. So the speed/auto-skill battle test should enter with 5000 exp rather than 0. It should then wait until every hero's first skill is on cooldown, meaning auto skill really cast it. After that, Play.NoErrors pins down that the casting path raised no errors. I still need to confirm what Play.NoErrors checks. It presumably asserts that Engine.Errors is empty.